Several gameplay scripts use random values under vague names such as `j` and `rand`. A reader cannot tell what each value controls: which obstacle pattern, which side to hit, or what sideways speed. In `SpecialsManager.SpawnTrack` the per-track choice between two obstacle layouts is hard to follow. The wanted result is names that say what each value means, with gameplay behaving exactly as it does now.

In `SpawnTrack`, a local `int j` holds `Random.Range(0,2)` in the `specialRunning == 2` and `specialRunning == 4` branches. On odd-counted tracks it then picks between two layouts. For special 2 these are three short road walls or another random arrangement. For special 4 they are two oil spills or another arrangement. The name `j` looks like a loop index, which it isn't, so I'll call it `pattern`. This is purely a rename. The range, the `tracksCounter%2` check and every spawn call stay the same, so the odds and layouts do not change. I'm leaving alone the inner `Random.Range(0,2)==0` calls that are not stored in a variable. Pulling them into named locals would add code for no clarity gain.

The same clean-up runs through other scripts. `rand` becomes `sideSpeed` in `Bird` and `Bomb`, `hitSide` in `PoliceClash`, and `swayFrequency` in `ArmoredCar`, including its comment. In `CoinsCopter`, the misnamed bomb array, timer and counter become coin names. `CoinC.rand` is public and written from `CoinsCopter`, so I'll keep that field name unless I also update every reference to it. There is no behaviour to test beyond the project compiling and playing the same as before.